In the OCR shimmer setup inside OverlayWindow, the local holding the looping sweep animation is called `go`, which says nothing about what it is. Rename it so the name describes the shimmer sweep. This is part of a wider effort to replace cryptic local names with descriptive ones, and behaviour must not change.

When the OCR fix-up starts, the code hides OcrText, shows FixScroll and Shimmer, and builds a DoubleAnimation from -160 to OcrFrame.ActualWidth + 20 over 1.1 seconds. The animation repeats forever with a SineEase in-out, is capped at 30 fps through Timeline.SetDesiredFrameRate, and is started on ShimmerMove's TranslateTransform.XProperty. The local is named `go`. It reads like a verb or a flag, so a reader has to trace the whole statement to learn it is the shimmer's horizontal sweep. Renaming it to `sweep` says that directly. Other files are getting the same treatment (`e` becomes `wasPicked`, `thick` becomes `thumbWidth`, `ms` becomes `size`).

This is a pure rename inside one method. The values, easing, frame rate and the target of BeginAnimation stay as they are. The only thing to check is that every use of the old name is updated: the constructor, the SetDesiredFrameRate call and the BeginAnimation call. A new test adds nothing. The existing build and OCR shimmer behaviour should simply stay the same.